The pack QA tool gives wrong results in several places. Game and effect safe names that contain bad characters, such as an effect ID of "bad id" or a game safe name starting with a digit like "2Faulty", pass because only part of the name has to look valid. Suppressing a check by its diagnostic ID does not reliably silence the warning. An effect with no duration set is not flagged. The tool also has to agree with the current types for version profiles, game state and effect durations. Pack authors need these checks to be accurate, or bad packs pass and suppressions are ignored.

The two safe-name patterns, GAME_SAFENAME and EFFECT_SAFENAME, have no anchors. A regex match only needs to succeed somewhere in the input, so a name like "bad id" matches on "bad", and "2Faulty" matches on "Faulty". Both pass even though the whole string is invalid. I want the checks to validate the entire name, so I'll anchor both patterns with ^ and $. I considered switching the call sites to a full-match helper, but anchoring the constants is simpler. It also means anything else that reads these constants gets whole-string behaviour too. That is probably right, but I still need to look at every place that uses them.

In all three places that check suppressions (type-level, member-level and method-level), a SuppressMessageAttribute's CheckId is compared against Enum.GetName(check). Authors write CheckId as the diagnostic ID the tool reports. If the enum member name differs from that ID, the suppression silently does nothing. I'll compare against check.ToDiagnosticID() instead, so suppressions and reported warnings use one spelling. The category test against "PriroTia" and the case-insensitive comparison stay the same. I still need to confirm what ToDiagnosticID returns for every check kind that reaches these helpers.

Effect durations are now nullable. With a lifted comparison, effect.Duration <= 0 is false when Duration is null. So an effect with no duration at all would skip the CCPK2001 branch, and that is the worst case of a bad duration. Treating null as 0 with (effect.Duration ?? 0) <= 0 sends both missing and non-positive durations down the same path. The existing suppression checks on the pack and the effect still apply there unchanged.

Two fixes are about types. InjectEffectPack.VersionProfiles is a List of ConnectorLib.Inject.VersionProfiles.VersionProfile. The bare VersionProfile in the Verify cast can resolve to a different type or become ambiguous, so I'll fully qualify it. The reflected getter's result then casts cleanly, and the "null or empty list produces CCPK1003" logic keeps working. In the game-state check, nameof points at PriroTia.Common.GameState, but the GameState the packs use is in PriroTia.Games, so the nameof target moves there. The output prefix is still "GameState." for defined values. Undefined values still get whatever Enum.GetName returns, which is null.

Edge cases for the regexes: an empty string never matched the game pattern, and now it also fails the effect pattern, because + needs at least one character. Hyphens remain legal in effect IDs but not in game safe names. A trailing newline is worth checking: $ in .NET can match before a final '\n', so "fire\n" might still pass. I'll keep that in mind and add a test for it if it matters.

Tests should pin down the following. The game safe name "2Faulty" is rejected. The effect ID "bad id" is rejected, while "fire" and "FIRE" are accepted. A SuppressMessage whose CheckId is the diagnostic ID silences the matching warning at type, member and method level. An effect with a null Duration raises CCPK2001 unless suppressed. A pack with version profiles verifies without a cast failure, and a pack with a null or empty list reports CCPK1003. The faulty-pack fixture in the new analyzer tests already has several of these names, so the analyzer and this tool should agree on them.